Configuring an event-based real-time scan on a SharePoint Online storage never creates a Graph subscription, so push notifications never arrive. Meanwhile, Azure Blob storages with push handling request one they cannot use. Only SharePoint Online storages with event-based handling should get a Graph subscription.

Today `IsEligibleForGraphSubscription` returns true when the handling type is `RealTimeHandlingType.EventBased` and the storage vendor is `StorageVendorType.AZURE_BLOB_STORAGE`. Only then does the handler call `_eventBusService.PublishGraphSubscriptionEvent`. Graph subscriptions belong to Microsoft Graph resources such as SharePoint, not to Azure Blob, so the vendor check points at the wrong storage type. That means SharePoint push scans silently get no subscription, and Azure Blob push scans ask for one. The fix is to compare against `StorageVendorType.SharepointOnline` and rename the local to `isGraphStorage`. I also want to update the comment above the eligibility check so it no longer says Azure blob.

I'm keeping the single-vendor equality rather than adding a set of vendors, because only SharePoint is known to use Graph. Azure Blob push handling probably needs its own mechanism, which I still have to check elsewhere. Non-eligible requests keep the existing path of succeeding without a subscription. Tests should cover three cases: SharePoint with EventBased publishes the event, Azure Blob with EventBased does not, and SharePoint with non-event handling does not.